Traffic cars have a damage rule that no test covers. A traffic car that brushes a wall on its own should lose no energy. Right after the player touches it, for 2 seconds, each wall hit should cost twice that hit's intensity. After that window, wall hits should cost nothing again. This rule decides whether the player gets credit for wrecking traffic against walls, and whether traffic can destroy itself without the player. It needs a test so that changes to collisions or health cannot quietly break it.

The vehicle rules tests already check the traffic sensors, such as `GetNearestNeighbour` for the front region. Nothing checks how wall hits turn into `Health` loss for a `TrafficCar`. The rule has three phases: no damage before a player touch, doubled damage for 2 s after one, and no damage again afterwards. I want one test that walks through all three on the same car.

For a steady setup, I clear the traffic pool and teleport the player to 300 so it stays out of the way. I spawn one car ahead and let it settle for 1.2 s. A small `Shove` helper moves the car to x = 12.3, beside the right wall of the first straight. It then adds 10 units of rightward velocity and runs for 0.4 s. A `Hits` component on the car records contact intensities, so I can tell "no contact" apart from "contact but no damage". I don't want to make the player actually ram the car, because that adds its own damage and timing noise. Instead I send `OnHitWithDamage` with a `VehicleCollisionHit` whose `go` is the player car.

The first shove must record hits while energy stays at 100. After the touch, I sum the intensities from index `before + 1` onward. I start there because the entry at `before` is probably the touch itself, not a wall hit. The energy lost must equal twice that sum, to 2 decimals. After waiting 2 s, a third shove must again record hits and leave energy unchanged. The failure messages print the intensities, energy and position, and the last one also prints `active`, so that a missed wall shows up as a missed wall and not as a rule failure.